Building the printer settings string has a side effect: when only the form name is overridden and it matches a predefined paper size, the object's PaperSize property quietly changes. Producing the string should leave the settings exactly as the caller set them.

Right now, when OverrideFormName is set but OverridePaperSize is not, the string builder looks for the paper size that goes with FormName. When it finds a match, it appends ",paperSize=" with that key and assigns the key to the _paperSize field. It then uses the PaperSize property, which now holds that key, to check AllPaperSizes so it can write the table's spelling of the form name. The check is correct, but the write to the field means a read-only operation changes state. Afterwards a settings object with form name "a4" no longer reports its default PaperSize.

I'll copy PaperSize into a local at the start of the override branch. The lookup loop will update that local instead of the field, and the AllPaperSizes check will read the local. The output string stays the same, because the check still sees the matched size, and the object's own state is left alone. When OverridePaperSize is true, the local equals the property, so nothing changes there. The test for the form-name-only case should assert that PaperSize is still Letter once the settings have been processed, so any future mutation shows up.